The data-update and pass/reject enums have piled up several names for the same meaning. Each business class spells them its own way: giDataInsertMode, AddNewMode, NewDataMode, mdlNEWMode and NEW_RECORD for inserts, and giTransactionPass, PassTransaction, mPass and PASS_TRANSACTION for a pass, among others. The enums are being reduced to one consistent set: Insert, Update and AuthoriseRecord for updates, and Pass and Reject for the outcome. The tax pattern class has to use those names so it still compiles and reads the same way as the other classes.

In the tax pattern class, InsertUpdateRecord rebuilds rsMain through GetRecord(0, Nothing) when rsMain is Nothing or UpdateMode equals EnumClass.DataUpdateEnum.giDataInsertMode. After FillProperties it again checks giDataInsertMode to decide whether to set a zero CorrectedBranchCode to 9999 before writing the history. The rate-change path calls InsertUpdateRecord with giDataInsertMode after RecordChanges. PassReject compares intPassReject with TransactionPassRejectEnum.giTransactionPass to choose Authorised 1 or 9, then saves with giDataAuthorise. Once the shared enums keep only the unified names, every one of these references fails to build.

The fix is a direct rename in each spot: giDataInsertMode becomes Insert, giTransactionPass becomes Pass, and giDataAuthorise becomes AuthoriseRecord. The other classes map their edit/modify variants to Update, but here the authorise call moves to AuthoriseRecord, not Update. Other code may treat those two modes differently, so collapsing them could change behaviour. I keep the mapping one-to-one and leave the logic alone. The Or in the rsMain check stays as it is, since this is not the place to change evaluation order.

Any other callers in this class or in the UI that pass the old names need the same renames, and that still needs a look. The underlying numeric values of the enum members should probably stay the same as before, so any stored or serialized modes keep their meaning; I should check the enum definition. A test should confirm three things. An Insert save still applies the 9999 branch-code rule and the insert-only history path. PassReject with Pass sets Authorised to 1, and any other value sets it to 9. The authorise save still goes through the AuthoriseRecord path.